The application cannot yet record that a case has been refused or that documents are still to be supplied. It also cannot classify a document as an interview follow-up report (a report or an email). Nor can it tag a chip as a board or table-type chip, beyond presence and access. These statuses and kinds are needed so the related screens and data can represent them.

Right now the status enum stops at DossierIncomplet = 25, so there is no value for a refusal or for "still to provide". The document-type enum ends at AlerteReport = 600. TypePuce only knows Presence = 1 and Acces = 2. Since these are numeric enums that are probably persisted as integers, the safe move is to append new members after the existing highest values rather than renumber anything. That gives Refuse = 26 and AFournir = 27, Rapport_entretien_suivi_cr_ou_email = 601, and Tableau = 3. Existing stored rows keep their meaning that way. The new document-type member keeps underscores in its name, which I'll leave as is since it may be shown or matched elsewhere.

Anything that switches over these enums or maps them to labels still needs a look. That probably includes the resource strings in ApplicationStrings, which already hold entries like Annule and Attente, so the new statuses likely need matching display text there. A test should pin down the exact integer values, so that existing values stay unchanged and the new ones land where expected.